The heatmap code still refers to the contour-data kind nested under BasicHeatmap and to an unqualified Helper for building the checked SSID list. Both now live elsewhere, in the BssidInfo library and at namespace level. The heatmap should build against them and behave exactly as before.

Inside namespace PECharts, the heatmap declares UpdateDataDelegate with a BasicHeatmap.ContourData parameter. It also calls Helper.CheckedBssidInfosToSsidList to fill aoSsids and aoSsidInfos, then sets NSubsets to the SSID count. Other code, such as the rescale dialog, now reaches the enum as PECharts.ContourData, so the delegate should use that same namespace-level type. Otherwise the delegate and UpdateData would take different types. The checked-list helper now sits in VellaTra.BrineTec.BssidInfo.Helper, which forwards its error and diagnostic output to PECharts.Helper. Inside PECharts, a bare "Helper" resolves to PECharts.Helper, not the BssidInfo one, so a using directive is not enough. I fully qualify the call instead of renaming either class.

Other references to BasicHeatmap.ContourData in the project still need a look. A check should confirm that the project builds and that the delegate still invokes UpdateData, for example with RescaleDataFile. It should also confirm that NSubsets still equals the number of checked SSIDs.